Runtime valve shapes (and similar tag-bound shapes) stay subscribed to their tags' PropertyChanged events after the screen closes. The tags live longer than the screen, so disposed shapes are kept alive and keep reacting to tag updates. Disposing a shape should detach it from its tags.

Right now the valve shape attaches ISRuntimeCanvasValve_PropertyChanged to whichever of FacePlate.OpenCloseAction, OpenPercent, FailPosition and StatusTag are Variables. I should confirm where that subscription happens. Nothing ever detaches the handler. The Variables belong to the tag set, which outlives the screen. Each closed screen therefore leaves its valves rooted through the event delegate, and they keep running the colour logic on every tag change. I'll override Dispose, call base.Dispose first, and then unsubscribe from every tag that is a Variable. This mirrors the same type checks the subscription uses. That is simpler than switching to weak events, and it fits the way the buttons already override Dispose.

FacePlate can be null, so I guard on it before touching its members. As I'm writing it, StatusTag is only unsubscribed inside that guard. I should check whether StatusTag can be subscribed without a FacePlate. Removing a handler that was never added is harmless. The level, alarm, managed-alarm, Hysys, on/off and pulse-button shapes have the same leak and get the same treatment. A test should dispose a valve, then raise PropertyChanged on each tag and check that the shape no longer reacts.